Opening a vessel register application attachment record whose referenced application or attachment type row is missing throws an index-out-of-range exception from the lazy-loading navigation getters. These foreign keys are not always enforced, so orphaned rows do happen. The lookup should return null for a missing related record, the same way it already does when the key is unset, so pages and services don't crash.

Each lazy navigation getter in this model, the one cached in VesselRegisterAppnFK_VesselRegisterAppn and the attachment-type one, already returns null early when the key is unset. Otherwise it runs a SELECT by EntryID through the DTO helper and takes element [0] of the result. If the referenced row was deleted, or never existed because the FK isn't enforced, the result is empty and the indexer throws. I'll switch these to FirstOrDefault(), which gives back the first match or null on an empty result. That needs a using System.Linq at the top of the file. I'm assuming the DTO helpers return something enumerable, probably a list. I'd rather not wrap the call in try/catch or add a Count check at each site, because FirstOrDefault keeps the one-liner shape. The sibling models for the parent application, processing, processing exceptions and related tables use the same [0] pattern, so they get the same edit.

One edge case: when the lookup returns null, the backing field stays null, so every later access re-queries. That is acceptable but worth noting. Callers that dereference the navigation property directly will now get a null reference instead of the index exception, so their call sites probably need a look. A test should build a record whose FK points at a nonexistent EntryID and assert that the getter returns null without throwing, and also confirm that a valid FK still loads the row.